The cell renderer needs to lighten and darken cell colours on the same 0..240 hue/luminance/saturation scale that Excel and Windows use. Today the colour model it would naturally use only holds DrawingML colour data as the chart and drawing readers parse it, in DrawingML units. It cannot take an RGB colour, report its hue, luminance and saturation on that scale, or turn adjusted values back into a colour. Without this, shaded cells render in different tones from Excel. The existing reader behaviour must stay unchanged.

HslColor today is a plain holder for a DrawingML HslColor. Hue is an int, Saturation is a PercentageValue, and the a:tint, a:lumMod and similar changes are kept in the order they appear. The chart and drawing readers construct it with the implicit parameterless constructor and fill the properties. None of this works on the integer 0..240 scale that the cell renderer uses to lighten and darken, so the renderer has nothing to convert an RGB ColorValue into that space or back again.

I am putting the conversion on HslColor rather than in a separate helper, because this type is already the place the code treats as "a colour in HSL". I cannot reuse the existing Hue and Saturation properties. They are in DrawingML units with a percentage type, and mixing them with 0..240 integers would confuse both users of the type. So I am adding three separate int fields: k for luminance, l for hue and m for saturation. Their short names are unclear on their own, so the doc comments have to state which is which and give the range. Adding a constructor that takes a ColorValue removes the implicit parameterless one. I therefore need an explicit empty constructor so the readers keep compiling and behave as they do now.

The forward conversion uses integer arithmetic throughout. Each division is rounded by adding half the divisor first, so pure red comes out as hue 0, luminance 120, saturation 240, and white comes out as luminance 240. Greys need their own branch. When cMax equals cMin, saturation is 0 and hue is set to two thirds of the scale, which is 160, instead of dividing by a zero delta. After the hue is computed it is wrapped back into 0..240. The reverse conversion, static e(hue, luminance, saturation), clamps luminance and saturation to 0..240 and wraps hue modulo 240, including negative values. This matters because callers will push luminance past the bounds when darkening or lightening. Zero saturation returns a grey directly. Otherwise each channel is computed with the standard two-magic-value piecewise ramp, offset by a third of the scale, and clamped to 0..255 before rounding.

Alpha is not carried through. The constructor reads only R, G and B, and e always returns an opaque colour. Renderer callers that care about alpha will need to reapply it themselves. Because integer rounding happens in both directions, a round trip is not guaranteed to reproduce every input exactly. For example, a mid grey can come back one step darker.

Tests should pin exact values rather than assume identity round trips. They should cover black, white and pure red in both directions, and check that a grey yields saturation 0 and hue 160. They should also check that luminance above 240 or below 0 clamps to white or black, and that a negative hue wraps to the same colour as its positive equivalent. A final check should confirm that the readers still build HslColor through the empty constructor with unchanged results.